In the Serialization region, the XML doc summary that describes the binary layout (8 bytes of UTC ticks, then 2 bytes of packed offset minutes with mode, sign and unspecified flags) sits above Write, not Serialize. Write therefore has two stacked summaries, and IntelliSense shows the wrong text. The layout description should document Serialize.

Right now Write(BinaryWriter) carries two consecutive summary blocks. The first describes the wire format: UTC ticks as 8 bytes, followed by 2 bytes packing the offset in minutes with the offset mode, sign and unspecified flags. The second says it is the same as Serialize(writer). Serialize itself, which actually writes UtcDateTime.Ticks, has no doc comment. With duplicate summary elements the compiler may warn, and tooling probably picks only one of them. Either way, the format description ends up on the wrong member.

The fix is to move that format summary down onto Serialize and leave Write with only its "Same as Serialize(writer)" line. That way the format is documented once, where the bytes are produced, and Write points to it. Code and behavior stay the same, so no test change is needed. I'll only check that the build produces no duplicate-doc warnings.